To-do status values are plain numbers scattered through the send loop, the message creators and the active-to-do query: 1 for new, 2 for ready to send, 6 for sent. Nothing in the code says what each number means, and a typo would go unnoticed. Every place that reads or writes a to-do's status should use clearly named states, while keeping the same values stored in the database.

Right now the sender sets `ToDo.pi4Status` to 2 before the network call (the comment explains this is for crash recovery), to 6 after a successful send, and back to 1 on failure or retry. The query that picks up active to-dos filters on status 1 or 2, and the creators that insert scan and PuScanXml to-dos set 1. The numbers only mean something if they match across all these places. I'll add named values inside `CToDo`, `EToDoStatus.New`, `Pending` and `Done`, mapped to 1, 2 and 6 so existing rows are read the same way. Then I'll use them everywhere, including the LINQ filter. A separate static class of constants would also work, but the type already nests `EMessageType`, so a nested enum matches that pattern.

Some things stay open. The failure branch still assigns 77 and then overwrites it with New right away; I need to check whether 77 deserves its own named value. The debug log texts still quote the raw numbers, which is fine as long as the values stay the same. A test should confirm the database stores 1, 2 and 6, and that `GetActiveToDos` still returns New and Pending rows but not Done ones.